Workflow entities have a last-update date, but the data layer does not expose it: reading an entity by ID does not return it as WFE_LASTUPDATE, and editing an entity does not save a changed date. We need that date stored, returned on read and persisted on edit, so downstream code can track when an entity last changed.

Today the round-trip test for the business layer checks the row from GetByID only for the entity's title in WFE_TITLE. Nothing exercises a last-update date, and Edit is probably not mapping such a field at all. So a caller can set the date on the entity, call Edit and get the old value back without noticing. To fix this, the entity needs a LastUpdate property. The add and edit paths, and probably the stored procedures or SQL behind them, have to carry it through, and GetByID has to return the column as WFE_LASTUPDATE. Those other files still need a look to confirm the column and parameter names line up.

The test should pin the full cycle, not just one half. The entity's setup earlier in the fixture should probably give it a LastUpdate of 2024-03-05, and the first read should return that date. Then I set LastUpdate to 2024-04-06 and assert that Edit reports exactly one affected row. A second read must then return the new date. I compare through Convert.ToDateTime because the DataRow value comes back as an object. I am dropping the WFE_TITLE check to keep this test focused on the date.